In the category panel, the radio list shows every row with the selected image, so the checked category cannot be told apart from the others. Also, tapping the add button with an empty new-category box adds a blank category. The unchecked rows should look unchecked, and an empty box should add nothing, just as the placeholder text does.

Where the skin images load, both m_ImgRadio_ON and m_ImgRadio_OFF are created from radio.selected.png. The radio control therefore draws checked and unchecked rows the same way. This is a copy-paste slip, and the fix is to load radio.off.png for m_ImgRadio_OFF. The same slip appears in the other option panels (options/sort and repeat), so I'm fixing it there too. I'm assuming each skin folder ships a radio.off.png. I should check that, because loading sits in a try and a missing file would probably just fall into the catch.

In ab_AddButton_Click, the only guard is a comparison against MainForm.m_NewCategory. If the user clears the box, the text is "" and an empty category gets added. I'm widening that condition to also return on an empty string. I'm not trimming whitespace, to keep the change narrow. Tests should check that the unchecked row's radio pixel differs from the checked row's, and that tapping add with an empty box leaves the category list unchanged.